The screen design helper is full of redundant casts that make simple expressions hard to read. Values are cast to object just to call ToString on them, and a nullable int is cast explicitly where the compiler can infer it. Related alarm and screen design code has the same clutter. I want these expressions written plainly, with the noise casts gone, so the parsing and formatting logic is easy to follow and review. Behaviour must not change at all: operation parsing, momentary press/release handling, data-to-parser-string formatting and KeepTime delay computation should produce exactly the same results.

Today the helper reads the Operation and OperationType properties by casting the collection to IPropertyCollectionCore, indexing it, casting the result to object, calling ToString, and passing that to int.TryParse. The code that turns a target's Data into parser text does the same thing six times, with ((object)target.Data)?.ToString() in every branch of the int, bool, double and string tries. The MomentaryBitDelay calculation builds its KeepTime value with an explicit (int?) cast on one arm of a conditional whose other arm is null. None of these casts change what runs. ToString is virtual and dispatches the same way whether or not the receiver is first treated as object, and the null-conditional keeps its meaning without the cast.

The problem is readability. The casts hide the real intent, which is "stringify this value and try to parse it," behind layers of brackets. In the Data formatting method the order of the tries matters, and the noise makes that order harder to see. My plan is to drop the object casts and keep the IPropertyCollectionCore cast, because that one selects the indexer. I considered a local variable for the stringified Data, which would remove the repetition. But that is a structural change, and I want this pass to be purely mechanical so nobody has to re-check it for behaviour.

There are edge cases to confirm. Removing the object cast is only neutral if the indexer and Data are statically object or some ordinary reference type. If either were typed dynamic, the cast would change how the call binds, so I need to check their declared types. The (int?) removal depends on target-typed conditional expressions. The declared type int? on the left lets the compiler type the conditional, but that needs a newer language version, so I should confirm the projects' LangVersion allows it. Null handling stays as it is: a missing Operation value still throws on ToString, and a null Data still gives a null string, which makes every TryParse fail and lets IsNullOrEmpty return string.Empty.

The same cleanup belongs in related code, and I will do it in the same pass. In the alarm validator I will drop the casts on null, Path arrays, dictionaries and IFormatProvider. In the property collection I will drop the interface cast before GetProperty. In the screen design service I will drop the object casts before ToString in the brush and pattern parsing. In the alarm message handling I will drop the dictionary cast on SourceValue. Each of these needs the same check that the static type already supports the call without the cast.

Tests should pin down that nothing moves. Operation 10 and 11 must still produce the Press and Release pair, and other operations must still produce a single Click entry. The Data formatter must keep its outputs: "5" stays "5", a bool keeps its own text, and a double comes out in invariant culture. Other non-empty text must still be quoted, and null must still give an empty string. A MomentaryBitDelay of 5 must still give a KeepTime of 500, and a missing delay must still leave KeepTime null.